The ability buttons appear disabled when the player has exactly 25 energy, even though every ability can be used at 25. A player looking at a greyed-out button will think the ability is locked. Buttons should light up from 25 energy onward.

UpdateSkillButtons decides each button's colour by checking energyAmount > timeSlowEnergy. It does this for TimeSlowButton, FireBallButton and BarrelRollButton, and all three use the same timeSlowEnergy threshold. The existing comment already says the abilities need 25 or more. So at exactly 25 the buttons get disabledButtonColor while the ability still works. This is an off-by-one in the comparison only. The fix is to use >= in all three branches and drop the comment that records the mismatch. I am keeping the shared timeSlowEnergy threshold as it is, because changing per-ability costs is a separate question.

The ship test name and its assertions need to follow. On the first doubletap at 25 energy, TimeSlowButton should now show the enabled alpha of 0.75, not 0.25. After spending down to 0, BarrelRollButton should show the disabled alpha of 0.25. The old final assertion that expected 0.75 for BarrelRollButton above 25 has to go.